Texture names that are resolved for sprites and textures are being thrown away. Each is overwritten straight after being set, with a value taken from the object's own name. Also, a null sprite name can crash the filename-cleaning step. The resolved name should be kept, and a null name should be tolerated so it can be retried later.

In both the sprite path and the texture path, the code works out `name` by falling back to `value.name` when it is null or empty, and assigns it to `OriginalTextureName`. The very next line then overwrites that field with `CheckCandidateTextureName(__Result.name)` or `CheckCandidateTextureName(texture.name)`. The fallback work is wasted, and the stored name can differ from the one just chosen. I'll drop the second assignment so the resolved name stands. That leaves `CheckCandidateTextureName` possibly unused here, and I should check its other callers. In the setter, `toValidFilename(spriteName)` runs before the empty check. A null name would probably throw there, or at least not reach the retry path the comment describes.

Guarding with a null check keeps null as null. The existing `IsNullOrEmpty` test then skips setting the field, so the next setter call tries again. I need to confirm whether name cleaning for the resolved name now has to happen somewhere else, since the removed call may have done it. A test should assign a sprite with a null name and expect no exception and the field still unset. It should also check that `OriginalTextureName` equals the resolved name, including when it falls back to `value.name`.